Two problems in the scene setup. On the cookbook categories page, each category's icon and its greyed-out variant both show at the same time, whatever the lock state. The ghost icon should only appear with the locked (disabled) button, and the normal icon only with the choose button.

The big butterfly's wing sound also needs fixing. It should only start once the butterfly is shown, and it should keep going for as long as the butterfly flies.

Today the category button prefab parents both `icon` and `iconGh` directly under the category root, next to `ChooseButton` and `DisabledButton`. Whatever shows or hides one of those buttons for a locked or unlocked category therefore never touches the icons. Both sprites stay visible, overlapping at -1.5, 0. I plan to move each icon under the button it belongs to: `icon` under `uiCategoryButton.button`, `iconGh` under `uiCategoryButton.disabledButton`. Each icon then shares its button's active state with no extra toggling code. The local offset stays the same, and both buttons sit at the origin of the category, so the icons shouldn't move on screen. Title and description stay on the root because they show in both states.

The butterfly's `AudioSource` currently only gets a clip, so it takes Unity's defaults. That probably means it plays on awake, even while the pooled butterfly is still hidden, and it stops after a single pass of the clip. I'll set `loop` to true and `playOnAwake` to false. The butterfly's own code, which still needs a look, has to start the sound when it is revealed and stop it after the fade-out.

Tests should pin three things: that a locked category's `DisabledButton` can be tapped while `ChooseButton` is absent, that the wings are playing once the butterfly is visible, and that they stop once it returns to its pool.